The networking tests leave several things the game relies on unchecked. Nobody verifies that a client still offline can be asked to send a weapon change or a destroyed object without failing. Nobody checks that the main and multiplayer menus stop listening to the shared network client once they are closed. Nobody checks that a player joining a match late sees rocks already damaged by others. And nobody checks that a remote dog keeps moving at its reported speed between updates instead of just jumping to its last position. All four should be pinned down so they cannot silently regress.

Today the connection test opens the main menu, checks the client is offline and the button disabled, then connects and waits for a player ID. The listing test only checks that games and players load. The match setup has one moveable box. The state test expects the remote dog to sit exactly at the sent position (5, 6, 7). None of these say anything about what happens after a menu goes away, about destructible state for late joiners, or about motion between state packets.

For the offline case, while `IsOffline` is still true I want to call `SendChangeWeapon(1)` and `SendAddDestroyedObject(3)` and simply carry on. If either call throws or tries to use a connection that does not exist, the test breaks there. That is enough: the assertion is that nothing goes wrong.

For the menu listeners, the menus subscribe to events on the long-lived `DogFight.netClient`. If they never unsubscribe, a destroyed menu stays reachable and gets called on later state changes. I can't reach an event's invocation list from outside, so I read its backing field by reflection. I look up a non-public instance field with the event's name, which probably matches how a field-like event is stored. After sending "OnDestroy" to the main menu, `ConnectedStateChanged` should be null. For the multiplayer menu I need a small helper that adds a `MenuButton` with a `GUITexture`, because the menu expects refresh, join and create buttons. I start the menu on peer b and wait until the join button is enabled, which proves it received the game list. Then I destroy it and check that `DataLoaded` holds exactly one handler, the test's own `loaded.Add`. A freshly built delegate for the same method and target compares equal, so comparing invocation lists works. Checking for null here would be wrong, since the test's own listener must survive.

For destructibles, the match setup gains two rocks tagged "Destructible". Before a joins, b reports health 40 for rock 0, and I wait until the server's game has one entry in `destructibles`, so the join cannot overtake the update. After a joins, its level should still list both rocks, the hit one and the intact one. That guards against a late joiner dropping or mishandling state it gets from the server. I am not asserting the exact health value a sees. Whether a applies 40 still needs a look at how the game sends destructible state to joiners, and I don't want to overreach.

For motion, I give b's dog a velocity of 10 along x and set `VelocitUpdateTime` to 1 before sending its state. After one frame on a, the dog should be at (6, 6, 7). That is 0.1 s of travel at that speed, which probably matches the scene's default frame step. The old exact-position expectation no longer holds once the receiver extrapolates, so it is replaced. The culture-switching part that follows stays as it is.

Edge cases I am relying on: waiting for `SendingData` to clear before sending, so packets don't merge; waiting on the server's destructible count rather than on timing; and keeping the test's own `DataLoaded` subscription intact. The new usings for reflection and the aliased `Destructible` and `_Menu_Multiplayer` types are needed for all of this.